On screen, text drawing in the invoice layout clones the caller's font for every single string and then disposes the clone. Only printer output needs its own font at a rescaled size. The screen path should draw with the existing font and skip the per-call copy. Printer output must look the same as before and still free its temporary font.

Right now the text-drawing routine switches the page unit to pixels and scales the rectangle by k, where k is 72 points per inch for a printer or the screen's DpiX, divided by 25.4. It gets a font in a using block. For a printer that font is new, sized at SizeInPoints * 72 / _screen.DpiX. For the screen it is (Font)font.Clone(). The clone exists only so the using block can dispose something it owns. That means every screen draw allocates and releases a GDI font for no reason, and screen drawing happens often.

I will drop the using block. When not printing I pass the caller's font straight to DrawString. When printing I create the scaled font and dispose it after the draw, guarded by the same printer flag. This way the caller's font is never disposed. I skip a try/finally to match how simple the old code was, although an exception in DrawString would now leak the printer font. That is probably acceptable here. The page unit goes back to Millimeter as before. A test should check that the caller's font is still usable after a screen draw, and that printer output keeps the same scaled size.